When the frame validator is asked to check for an expected function code and the frame is only 6 bytes long, it should report the frame as invalid in its result dictionary. It should not fail while reading a byte that isn't there. Callers rely on getting a result back, not an exception.

Both validation paths check the 0x2A start byte. They then reject frames with fewer than 6 bytes, setting KEY_DATA_IS_CORRECT to "false" and a reason. Comparing against expectFuntionCode probably reads the byte at index 6 later on. If so, a frame of exactly 6 bytes passes the length check and then fails on an out-of-range index. That is likely only when a function code is expected, because without one that byte is probably never read. I'll confirm the exact index in the comparison code before relying on this.

I'll tighten the guard so that when expectFuntionCode is not null, fewer than 7 bytes is also rejected, while the 6-byte minimum stays as it is for callers that pass no function code. The same guard appears in both methods and both need it. The reason text stays unchanged. It still says the length must be at least 6, which is slightly inaccurate for the 7-byte case. Tests should cover three cases. A 6-byte frame with a function code expected should give "false" and no exception. A 6-byte frame with no function code should behave as before. A 7-byte frame with a function code should reach the function-code check.